Two placement bugs in the board editor. Dragging a new item out, back to the press point and out again in the same direction leaves the tile saved as the north-facing base item while the model still faces the drag. And when a press fails to place an item, the tile keeps a stale value even though its old item is already gone. Tile data and models should always agree.

In OnDrag, when the pointer comes back within threshold of the press point, the tile in GameManager.Board.Structure is reset to the base (int)item. Direction and the child model's rotation are left as they were, and the comment says so. The directional branch probably only writes the rotated value when the new direction differs from Direction. So a second drag the same way writes nothing, the tile stays north, and the model shows east. I'll reset Direction to Direction.North and set the model's rotation back with Board.BlockRotation(item, item), so data, state and visuals go back to north together.

In the branch where the item is not placed, placing goes false but the tile is left untouched, even though its previous item has already been removed. I'll set that tile to -1.

For tests: a hop dragged out, back, and out again should end as HopEast. A press that fails to place a fox should leave -1.